Each form test fixture carries its own copy of connecting to the server and closing leftover windows after each test. The settings form tests also click a link through reflection, inline. These steps have already drifted apart between fixtures. The settings tests should use the same shared setup, teardown and link click as the other form tests, so they all behave the same way.

Right now SettingsFormTests has a SetUp that calls ClientSession.Connect before every test. It also has a TearDown that closes every open form except Main.App.MainForm and then pumps ClientSession.DoEvents. Other fixtures do the same job in their own ways: a OneTimeSetUp connect, plus a teardown through WindowSteps.CloseChildren or a CloseOpenForms helper. The delete link test calls LinkLabel's non-public OnLinkClicked through reflection, because LinkLabel has no PerformClick. The shared steps now live in ClientSession, which exposes ClickLink, and a ClientSessionFixture base class that the other test classes inherit. So I drop the local setup and teardown, inherit ClientSessionFixture, and call ClientSession.ClickLink instead of the reflection.

The per-test Connect goes away. That should be fine, because the session's doc comment says it connects once and stays connected until a test disconnects. I still need to check that the base class reconnects when a test leaves the session disconnected. I also need to confirm its teardown spares the main window, as the old loop did. A test should confirm that the delete link still opens the delete dialog and that the error check still runs. It should also confirm that no settings window is left open after each test.